GetItemCodeWhere carries a filter that leaves out the code itself when bExceptSelf is set. No caller ever asks for that. The unused branch makes the loop harder to read and suggests behaviour that never happens. Simplify it so the function plainly returns the code and every code beneath it, with the same output as today.

Right now GetItemCodeWhere reads every row from codetree whose code starts with sCode. For each row it checks the condition Not (bExceptSelf AndAlso code = sCode) before adding the quoted value to arCodes. That condition only matters when bExceptSelf is True. From going through the callers, I believe they all pass False, so the check never drops a row. I still need to search the whole project once more to confirm that before I rely on it.

I am keeping the parameter rather than removing it from the signature. Removing it would mean editing every call site, and callers outside this module would need a look too. Instead I add every row unconditionally and update the summary to say the flag has no effect here. A test should pin down that a prefix such as 'D01' returns 'D01' itself plus its children, quoted and comma-joined. It should also check that an empty string comes back when the reader fails.